In SoundManager's initialization, one generic local named `obj` holds each of the GameObjects that carry the click, other, wand, siren, clips and music AudioSources in turn. The name says nothing about what the variable holds, so a reader has to trace each reassignment to follow the setup, and the block is harder to skim and review than it should be. This should be a readability-only cleanup: the variable should say what it is, and the object names, parenting, AudioSource settings and init order must not change at runtime.

The init method sets an `_inited` flag and then builds a series of child GameObjects, one per audio channel. Each child is named, for example "Click AudioSource", "Wand AudioSource" or "Music AudioSource", and is parented to the manager's transform. Each gets an AudioSource that is then configured. The same local `obj` is reassigned for every one of these, so its meaning changes block by block and the name does not help.

This needs no behaviour change, only a clearer name. The local exists solely to hold the GameObject that owns the AudioSource being built, so I'm renaming it to `sourceObject`. That names its role and keeps the single reused variable the method already has. I'm doing it on purpose as one variable, reassigned the same way.

Other approaches are available, but they belong in a separate change. The repeated blocks clearly invite a helper that creates a named child with an AudioSource and the common flags. The flags repeat across blocks: bypassEffects set to true, mute and playOnAwake set to false. The blocks differ, though. The music source loops. The siren loops silently with its volume at 0, and its comment says PlayFireSiren fades it in and out. Some blocks assign a clip and the clips source sets its volume to 1. A helper would have to take parameters for all of these, or leave per-block tweaks after the call, and that turns a rename into a refactor that deserves its own review. Using a separate local per block, such as `clickObject` or `wandObject`, would add six names for no real benefit, since none is used after its own block.

For the rename to be safe, every use inside this method has to change together: each `new GameObject` assignment, each `transform.SetParent(transform)` call and each `AddComponent<AudioSource>()`. I also need to check that `sourceObject` does not shadow a field or clash with another local in the method. If any line later in the method still refers to `obj`, it has to be renamed too, or the build will fail. A compile error would catch a miss, so the risk is low.

No new test is needed beyond whatever already covers init. If there is a play-mode test, it should check that after initialization the manager has the expected named child objects, for example "Music AudioSource", each with an AudioSource. It should also check that the music source loops and the siren source starts at volume 0. That confirms the rename left construction and configuration unchanged.